Several test files each repeat the same long expression to read and parse the single registration the service writes to its registrations file. Checking registrations should read the same everywhere, so a change to the file's format or to how it is parsed is made once.

Right now at least two test files each build a JavaScriptSerializer, read every line of the registrations file with File.ReadAllLines, call Single() on it and deserialize that line into a Dictionary<string, object>. Both import System.Web.Script.Serialization only for this. The copies match, so if one drifts, one test would check the file differently from the other. The Harness class is already brought in through "using static Chimera.Tests.Harness" and already holds shared setup such as the service and serial-port helpers. That makes it the natural home for a static Registration(path) helper that takes the file path and returns the parsed dictionary.

Callers pass paths differently: one builds Path.Combine(dir, "registrations") and another uses a Registrations property. So the helper takes a path rather than assuming a location. Single() still has to fail when the file holds zero or several lines, because that is what tells us exactly one registration was written. The two test files then drop their serialization import. Any other copies elsewhere probably need the same change.